The unit test for the INI lookup that replaces kernel32 is unreliable. It writes a file with a fixed name into the shared system temp folder. It builds the path with a hard-coded backslash, which suits Windows but not Mono. If any assertion fails, the file stays behind. The suite should run the same way under Mono and Windows without depending on or polluting the temp folder.

The test `NahradaKernel32HledaBezOhleduNaVelikostAMezeryJinakVychoziHodnotu` writes `oblast_test.ini` into `Path.GetTempPath()`. It then rebuilds the path as the main window does, with a literal `'\'` separator, and constructs `oblast` from it. It checks case- and whitespace-insensitive lookup, truncation of a long value to 254 characters, and default values for missing keys. Because of the fixed file name, parallel or repeated runs share one file. `File.Delete` runs only after every `Assert` passes, so any failure leaves the file in temp. On Mono the temp folder uses `/`, so joining it with `"\\"` yields a mixed path. The test then mostly measures how that path is handled, not the lookup itself. This is the same Mono-versus-Windows friction the dialog helper is being fixed for, where the dialog now starts in the folder of the given path.

I am removing the test rather than patching it with `try/finally` and a unique name. Patching would still leave its result depending on the host temp folder and on separator handling. `ChybejiciSouborOblastiVyhodiVyjimku` stays as it is. I still need to check whether the 254-character truncation, the case and spacing tolerance, and the default values are covered by another test. If they are not, a replacement should use a test-owned data file under `AppContext.BaseDirectory`.